The error handling in WorkflowSupport that runs when a workflow's assembly or one of its references cannot be found is hard to follow. Its locals are named str1, str2, str3, dictionary, type1 and flag, so a reader cannot tell which string is the missing file name, which is the message and which is the module name. The method also carries casts and a single-use boolean that add nothing. I want this code renamed and tidied so it reads for what it does, with no change in behaviour: the same messages, the same fallbacks and the same rethrow rule.

The catch block for a missing file takes the file name from ex.FileName through Path.GetFileName. It falls back to an empty string when that returns null or throws ArgumentException. If the name is non-empty, it looks the name up, ignoring case, in a small dictionary. Today that dictionary maps only the LandCH module DLL to a resource string for Swiss land management. A hit formats OutsourcedModuleNotInstalled. If nothing was produced, the block substitutes assemblyName for an empty file name and formats ErrorTextWorkflowFileReferenceNotFound. The result goes to Application.MessageBox. All of that is right. The trouble is purely that str1, str2 and str3 say nothing, and str1 changes meaning partway through, from file name to "name to show".

I'll rename them to missingFileName, message and moduleName, and the dictionary to outsourcedModules. Each name then matches the comment above the block, which already speaks of the missing file's name and the message. I considered a separate variable for the displayed name instead of reassigning missingFileName to assemblyName. But the reassignment is local and happens right before its one use, so keeping it avoids growing the block. Further down, type1 becomes instanceType, since it is instance.GetType() and is used both for the GetMethod lookup and for the assembly attribute check in the outer catch.

I'll also drop the redundant casts. These are the (IEqualityComparer<string>) cast on StringComparer.OrdinalIgnoreCase and the (object) casts on the string.Format arguments. StringComparer already implements that interface, and the strings convert to object the same way in either case, so overload resolution and output stay the same. The bool flag used only once can be folded straight into the if condition in front of the bare throw. I'll leave the (Binder) null and (ParameterModifier[]) null casts in the GetMethod call alone. With several GetMethod overloads, a bare null there could make the call ambiguous, so those casts are doing real work.

The edge cases to keep intact are these. A null ex.FileName gives an empty name, and so does a name with invalid path characters, because of the ArgumentException catch. In both cases the message names assemblyName. A known DLL name in a different case still matches, because the comparer stays OrdinalIgnoreCase. An unknown DLL is named in the generic text. The return right after the message box must remain so execution does not fall through. The throw inside the outer catch must stay a bare throw so the original stack trace is preserved for genuine assemblies.

Nothing outside the method needs to change. Every renamed symbol is local, and the resource names are untouched. It is probably still worth a quick search to confirm that no other code in the file happens to reuse names like message or instanceType in an enclosing scope where a new local would clash. The compiler would catch such a clash anyway.

A test should pin down the outward behaviour, since the edit is internal. It should check four things. A FileNotFoundException naming the LandCH DLL produces the outsourced-module message, including in mixed case. An unlisted file name produces the reference-not-found text with that file name. A null or invalid FileName produces the text with assemblyName. An exception from a type whose assembly carries GenuineAssemblyAttribute is rethrown, while any other exception shows CompileFailedFixInAdminInfo.